The parameters list editor no longer builds because the data-type enum member it uses to pick out text fields has been renamed across the data layer. The field filter needs to follow that rename, so numeric and text sample-analysis fields are still offered in the list as before.

The list editor view walks the sample-analysis fields and adds each field's alias to listBoxFields. It skips Id, ParameterId and SampleId, and keeps only fields whose DataType is numeric or equal to DataType.Text. The enum member for text is now DataType.String. Other modules are moving to it too: the QualityAC field combos, the plot qualifier combo, the query-parameter tag conversion and the symbol-group service all use DataType.String. So this view has to compare against that member as well.

I'm doing a straight one-for-one swap and leaving the key-field exclusions and the IsNumeric check alone. I don't want to broaden the filter to date or other types, because that would change what users can pick. A test should show that a text column still appears in the list by its alias, that the three key fields are still left out, and that a field of some other non-numeric type is still excluded. Any other comparisons against DataType.Text in the project need a search.